Next() currently special-cases results that round to 1 and substitutes 0.99999994f, so its output is no longer the plain ratio of the seed to uint.MaxValue. The request is for Next() to return that ratio directly, with Next(int)'s comment stating its true range.

Right now Next() advances the seed with seed * 16807 modulo uint.MaxValue, divides by uint.MaxValue as floats, and then checks the result. The existing comment says a seed within 128 of uint.MaxValue rounds to 1, and in that case the code returns 0.99999994f. That keeps callers in [0,1), but the output no longer maps directly from the seed, and every call pays for a branch that only matters for a few seeds. Going back to the bare division makes each value a straight function of the seed again. A different clamp or a new scaling would still break that mapping, so I'm not taking either route.

The cost is that Next() can now return exactly 1. Next(int maxValue) truncates Next() * maxValue, so in that case it yields maxValue instead of staying within 0..maxValue-1. I'm not hiding that. I'm rewriting its comment to say the result reaches maxValue only when Next() returns exactly 1. Callers that index arrays with Next(int) probably need a look. The test that seeds 918944630, which steps to 4294967290, asserts Next() < 1f and Next(10) in 0..9. Both assertions no longer hold, so that test goes. The other range checks in that test method stay as they are.